When an update is found at startup and the installer is launched, or the update fails, the app calls shutdown but then carries on with startup and shows the login dialog anyway. Once shutdown has been requested during the update check, startup should stop there instead of showing more UI.

Right now OnStartUp calls CheckForUpdates unless a "noupdate" argument is present, and then goes straight on to the login dialog setup. Inside the update path, both the success branch (after starting the installer with "/SILENT /update=true") and the catch branch (after logging, showing the error message and sleeping 3000 ms) call Application.Current.Shutdown(). Shutdown doesn't unwind the caller, though. It probably only queues the dispatcher's exit, so control returns to OnStartUp and the login dialog still gets built and shown while the app is exiting or while the installer is trying to replace files.

I'll keep a private bool, ShutdownRequested, set it just before each Shutdown call in CheckForUpdates, and return from OnStartUp right after the update check when it's set. I prefer this to making CheckForUpdates return a value because that method already has several exit paths, and a field captures every place that shuts down. Checking Dispatcher state would be less direct. A test should show that no login window appears after an update is launched or fails, and that normal startup is unchanged when no update exists or "noupdate" is passed.